When a purchase-request bill is submitted for approval, its operation log records the submission under the old "save for pending audit" type. It should use the submit-for-approval type that the other audit-check handlers now use, so that submissions show consistently in the bill operation log.

Today this handler records the submission in the operation log with BillOperationType.SaveForReadyAudit, and then it resolves IBillAuditingActionManager and calls MakerAudit. The audit-check handlers for the ask-price, expense, receipt/payment and overflow bills are all moving their submission entry to BillOperationType.Auditing. If this one keeps the old value, purchase-request submissions will be logged under a different operation type from everything else. I'll change only the operation-type argument. The log call keeps its position before MakerAudit and keeps passing true as the last argument. The Chinese comment still fits, since it describes logging the move to pending-audit state.

The enum this handler should use probably lives in TelriDor.Web.Logger.BillOperationLog. I'll add that using so that BillOperationType resolves to it and not to some other type with the same name. I should check that no other BillOperationType comes into scope through the remaining usings, because that would make the name ambiguous. A test should submit a purchase-request bill and check that the logged operation type is Auditing.